Matching a gradient-on-licence-plate command against an area, a point or a scan should find no usable source. Likewise, measuring between those pairs, in either direction, should return the empty result. Today these unsupported type pairs are not reliably reported as unsupported, so the matcher and Measure can misbehave instead of simply saying there is nothing to offer.

Both Measure and CanConvert pick an overload by reflection. They call GetType().GetMethod with the runtime types of the arguments and log "not supported" only when the lookup returns null. GetMethod with a type array also accepts overloads whose parameters are base types. So when no specific overload exists for a pair like Area and GradientOnLicensePlate, the lookup probably lands on the general dispatcher that takes a plain Command. That is the very method doing the lookup, so invoking it likely re-enters the dispatch instead of failing cleanly.

The fix is to treat a match whose first parameter type is exactly Command the same as no match. It should log and fall through to the empty result, and I need the same check in both places. I prefer this to renaming the dispatcher or switching to exact-match binding flags. It is local, and it leaves genuine base-type overloads (those not typed as Command) still reachable. The test should pin down two things. MatchCommand must give a null BestSourceCommandCandidate for a gradient against area, point and scan. Measure must return the same Result.Empty instance in both directions.